The UDP async handle stores the pending read or send callback through a pair of getter and setter methods. This is clumsy next to the usual .NET pattern for async event-args objects, where per-operation state is a plain settable property. We want the handle to expose its stored callback as a strongly typed property, and the server's read/send paths to use it. Behaviour must not change. The callback must still be captured when an operation starts. It must still be cleared before it is invoked on completion, so a callback can start another read or send on the same handle.

Right now `ReadAsync` and `SendAsync` stash the caller's `UdpServerCallBack` on the `UdpAsyncHandle` via `SetCallBack`. The completion handlers fetch it with `GetCallBack`, reset it with `SetCallBack(null)`, and then invoke it if it is non-null. The same fetch-clear-invoke sequence appears in the synchronous completion helpers, which take the result from `GetAsyncStatus`. The comments there explain why: clearing first lets the callback start a new operation on the same handle without having its newly stored callback wiped afterwards. Nothing is functionally wrong. The method pair is just an awkward API for what is really a single slot of user state.

I'll replace the pair with a `UserToken` property on the handle. That name mirrors `SocketAsyncEventArgs.UserToken`, which the handle design already resembles. I'll keep it typed as `UdpServerCallBack` rather than `object`. A typed slot means every read site assigns straight into a `UdpServerCallBack` local with no cast and no risk of an invalid cast at runtime. A generic `object` token would be more flexible but would push casts into every completion path for no current gain. In the server, each `SetCallBack(x)` becomes an assignment and each `GetCallBack()` becomes a property read. The ordering stays the same everywhere: read, set to null, then invoke.

The handle class itself has to change as well: add the property and drop or forward the old methods. Any other callers of `SetCallBack`/`GetCallBack` elsewhere in the project still need a look so the build doesn't break. Tests should pin down four things. A read and a send each invoke their callback exactly once. The token is null after completion. A null callback is tolerated. A callback that immediately issues another `ReadAsync` or `SendAsync` on the same handle keeps its new callback and gets it invoked on the next completion.